The photo rotate and enhance actions misbehave when their background work runs faster or slower than the UI thread expects. Rotating can fail because the worker reports progress before the progress window has been looked up. An enhance run can be judged finished, with the cache updated and the progress window closed, while later photos are still being queued. Cancelling right after starting can be undone, or can act on state that the worker is still changing. Runs should report progress, finish and cancel reliably no matter how the threads interleave.

Today the rotate command starts its worker thread first and only then fetches the progress window into `_windowEnchanceProgress` on the UI thread. The worker calls `UpdateProgress` inside its loop, so a fast first rotation can reach that call while the field is still null or still points at an older window. The fix is simple. I look up the window before the thread starts, so the worker always sees it.

The enhance path has the same ordering problem and a few more. The worker thread resets `_dicEnchancedFoto`, both processed counters and `_isCancelEnchancements` only after `EnsureInitialFoto`. If the user cancels in that gap, the worker's reset clears the cancel flag and the run carries on. The cancel handler may also enumerate the previous run's dictionary while the worker replaces it. I move all of that reset onto the UI thread, ahead of `Start`, together with the window lookup. Whatever the user does after clicking then applies to this run only.

The completion callback decides the run is over when the dictionary count minus cancelled and enhanced counts is zero. Photos are registered one at a time, each just before it is handed to the processor. An early photo that finishes before the next one is added makes that difference zero, and the run closes too soon. I don't want the check to use `editablePhoto.Count`, because photos that throw before registration would never be counted and the window would stay open. So I add a volatile flag that the worker sets after its loop. The callback only closes the run once the flag is set. Photos that finished before that point cannot end the run themselves, so the worker repeats the same check after setting the flag, unless a cancel is in progress. This also covers the case where nothing was registered at all: the count is zero and the window closes instead of hanging.

The dictionary is written on the worker thread and enumerated and cleared on the UI thread during cancel. I take a lock on it around the `Add`, the `foreach` that restores originals, and the `Clear`. Holding the lock while files are moved back is acceptable, since cancel is rare and the worker only needs it briefly per photo. The snapshot of `_changesCache` into `_changesCacheBeforeEnchance` also gets a lock, because the worker adds backups to that list. I still need to check that every other writer of `_changesCache` takes the same lock, or this one does little.

In the callback, a failed move into place currently also bumps `_processedEnhancedFotoCount` in its catch. I am dropping that increment, on the reading that the photo is probably already counted earlier in the try block, so counting it again would skew the finish check. I have to confirm that the count really happens before any step that can throw. If it does not, a failed move would leave the run stuck open.

Tests should cover several timings. A rotation where the worker runs immediately must not hit a null progress window. An enhance run whose first photo completes before the rest are registered must stay open until all of them finish. A run where every photo fails to register must still close. A cancel issued right after starting must stick and restore only photos from that run.